The player data field holding the number of consecutive sign-in days is named `nays`, which is cryptic and reads like "no" votes. Rename it so it clearly says what it counts, and keep the daily-prize tests in MoreMenuJobTests in sync with the new name.

The sign-in streak lives in `PlayerNetData.nays`. GameServer fills it from the packet's Int32 in both the GAME_SIGN_UP and SIGNINS handlers. UserSignIn reads it to pick the current prize day and to render the "SignedIn … daystring" box. The tests in MoreMenuJobTests assert on it after clicking GetPrize. They expect 1 after the first claim and 7 after the later one. I am renaming it to `signedDays` because that matches how every caller uses it. The only alternative is a comment on the field, and a comment would not help anyone reading call sites.

This is a pure rename. Packet read order and the `iSigned` logic stay as they are. The debug log text changes to the new name as well. Every reference has to move together or the build breaks: the field, both GameServer handlers, the three uses in UserSignIn, and these two assertions. The tests should keep pinning the same values, 1 and 7, now read through `signedDays`.